Generic dynamic commands that are registered for the EntityOrRevision execution context never appear in the context menu when entities are selected. Only Entity-context commands show up. Commands registered for EntityOrRevision should also be offered for matching entity selections, as the comment describes.

In this branch, the list of generic dynamic command extensions is filtered so that each one must have an execution context of Entity, and its EntityType must be "*" or one of the selected entity types. The comment above the filter says it keeps extensions whose context is Entity or EntityOrRevision and drops Revision-only ones. The code compares against Entity twice instead, so every EntityOrRevision extension is filtered out. That is a copy-paste slip. The fix is to make the second comparison check EntityOrRevision. The entity-type condition and the exclusion of Revision-only extensions stay as they are.

The revision-side filtering elsewhere in this method probably deserves a look too, in case it has a similar slip. A test should register three extensions, one each for Entity, EntityOrRevision and Revision. With an entity selected, the Entity and EntityOrRevision ones should appear and the Revision one should not. The test should also check "*" against a specific entity type that does not match the selection.